The alert service's regex helper is named MyRegex, which says nothing about its purpose: it splits an error-type enum name at lower-to-upper case boundaries to build a localizer title. Give it a descriptive name so readers see what it matches without decoding the pattern.

The alert service turns error.AppExceptionType into a title by running a source-generated regex with the pattern "([a-z])([A-Z])" and replacing matches with "$1 $2". So "NotFoundError" becomes "Not Found Error", and that string is used as a localizer key. The comment explains this, but the partial method behind it is called MyRegex. That is a placeholder name, and anyone reading the call site has to jump to the attribute to learn what it does. I'm renaming it CamelCaseBoundaryRegex, since that states exactly what the pattern matches.

The method is private static partial with the GeneratedRegex attribute. Because of that, the declaration and its single call site are the only places to update, and the generator picks up the new name by itself. The pattern, the replacement string and the resulting keys stay identical, so localization lookups are unaffected. This fits the broader pass over the codebase replacing vague names like mp, resp, status2 and withTab. A test could pin that "NotFoundError" still yields "Not Found Error".